The app-server bridge's connection setup takes two parameters named only `valueA` and `valueB`, and they are stored in fields with the same names. A caller cannot tell which is the server address and which is the service name without reading the WCF wrapper. The parameters and stored state should have descriptive names so the interface explains itself and the two strings are harder to swap. Behaviour must not change.

Right now `Set_Appserver(valueA, valueB)` copies both strings into `g_valueA` and `g_valueB` and passes them to `ServiceWrapper<IKNmGNHExWCF>`. That wrapper builds a `net.tcp://` endpoint with the first value, then a slash, then the second. Its comment is the only place that says the first is server:port and the second is the service name. `InicializaServer` replays the same two fields when it reconnects. Because the names carry no meaning, the order is easy to get wrong at every call site. I'll rename them to `serverAddress` and `serviceName` on the interface, on the implementation, and on the fields `g_serverAddress` and `g_serviceName`. I'll do the same in the `ServiceWrapper` constructor and its comment, which can then drop the part explaining the second value.

I'm renaming rather than adding a small settings type or a single URL parameter. Either of those would change the COM-visible signature of `IAppServerBridge`, and that interface is marked with a fixed Guid. Parameter names are not part of the positional COM call, so callers that pass the arguments in order keep working. Any C# caller that uses named arguments, such as `valueA:`, would break and still needs a search. Nothing else moves: the field order, the reconnect flow and the endpoint string all stay the same. A test only needs to check that the endpoint is still built as address, slash, service name.